The list of available languages is only built inside the setup dialog's load handler, straight into its combo box, so nothing else in the program can find out which languages DVX offers. Other parts of the program need that same list without opening the setup form.

Right now SetupForm_Load walks every file in the Languages folder under CommonDirs.Startup. It keeps those with a ".txt" extension whose path does not contain "Last modified", and adds each file's name directly to cbLanguage.Items. That scan is the only definition of "available languages", and it is locked inside the form's UI code. I'll lift it into a Shared function on SetupForm that returns a StringList. Shared matters here, because callers shouldn't need a form instance. Load then fills the combo with AddRange over the returned array. I could have filtered the combo's items afterwards or duplicated the loop elsewhere, but a single shared source keeps the filtering rules in one place.

The filter has to behave exactly as before: only files whose extension is exactly ".txt" count, "Last modified" files are skipped, and file order follows whatever GetFilePaths returns. The load handler still forces g.Language to "English" afterwards, and I leave that alone. Other callers that want the language list probably need updating to use the new function. A test should check that the returned list matches the qualifying .txt file names in the folder and excludes any whose path contains "Last modified".